When a main category is hidden in the category selector and Translations is already hidden, the selector still picks Translations as the fallback and makes it active. The fallback should be a category the user can see, so the selector never lands on an invisible tab.

When a category is hidden, the current code clears its IsSelected and looks for a replacement. If the hidden category is not Translations, it takes the Translations item from Categories with SingleOrDefault on the category alone. Only if that returns null does it fall back to the first visible item. So a Translations entry that is already hidden still gets chosen, because nothing checks IsVisible on it. Since it isn't null, the visible-item fallback never runs, and an invisible category becomes the active one.

The smallest fix is to require IsVisible in the Translations lookup. A hidden Translations then yields null and the existing first-visible path takes over. I'd rather not restructure into one query with an ordering, because this keeps the stated preference readable. The existing caveat remains: if every item is hidden, First throws.

A test should hide Translations first, then hide another category. It should check that the active item is the first visible one, not Translations.